Some MiniScript API calls can crash the host instead of failing gracefully. An HTTP put or post with no data argument throws when the request body is built. Setting a pixel at coordinates outside an image can write past the end of the cached pixel array. Both cases should behave sensibly: an empty body is sent, and no out-of-range write happens.

In the HTTP put path, any data that is not a map with a BinaryData handle becomes the request body through UnityWebRequest.Put(targetString, data.ToString()). The post path does the same for non-map data and then sets the method to POST. When the script omits data, the value is probably null, so calling ToString throws before any request goes out. I want null treated as an empty string, so I fall back to ValString.empty before calling ToString. That keeps each fix inside its own expression and does not change how either branch decides to use Put.

In setPixel, SetPixel on texture2D is called and Apply runs. Then the cached pixels array is written at y * width + x whenever it exists. With a negative x or y, or one at or past the width or height, that index can be negative, past the end, or wrap onto a different row. I leave the texture call unchanged and guard only the cache write with a bounds check against texture2D width and height.

Tests should cover put and post with no data argument, which should send an empty body and not throw. They should also cover setPixel at -1 and at width or height, which must not throw and must not change any other cached pixel.